The menu and equipment-screen code is full of explicit casts that do nothing: `(int)` around short values used as array indices or in comparisons, `(short)` on values being stored into short slots, and `(int)` around expressions that are already used as ints. They make lines such as the skill-table checks hard to read and hide the few casts that really matter. Strip the redundant conversions from this file and the related menu, shop, appraisal and item files. Behaviour must not change: same indices, same comparisons, same stored values, and the project must still build cleanly.

Right now the skill-use branch reads `skill_data_tbl[(int)app.have_item_list[app.itemIdx]]` three times in one condition, the item swap indexes `have_item_list` through `(int)app.skill_chg_base`, and the party-order code writes `(short)app.selSubPos` into `scr_hensu`, compares `(int)app.selPos < 0`, and adds `(short)app.player_max` when wrapping. The pattern drawing passes `(int)(app.sysTim % 10)` to `chr_pat_get`. None of these conversions changes what the code computes: indexing a C# array with a short or an int gives the same element, and comparing a short with zero or with `player_max` widens both sides to int before comparing.

What I want is less noise, not new behaviour. The casts crowd the lines that matter, most of all the chained `skill_data_tbl` lookups that pick skills whose field 8 or 9 is 117 and whose field 7 is 0. They also train readers to skim past casts, and that is risky where a cast really does narrow a value. The other files in this cleanup, such as the genCnt clamp, the weapon list rebuild and the appraisal fee lookup by `scr_hensu[97]`, follow the same rule. Where a cast still changes a value, I keep it. `(short)app.genCnt` in the `scr_hensu` add stays, and so does the `(short)` around the packed weapon id computed from the low byte plus 115.

I could have gone the other way and made every index an explicit int, so the conversions are uniform. That adds more clutter to lines that are already long, and it hides the casts that matter even more. Leaving redundant casts in only some places is the worst case, because it suggests some of them are significant. Dropping every cast that the compiler already accepts without it is the simplest rule I can check.

The tricky part is that a cast is only removable if the declared types allow it. Dropping `(short)` from the `selSubPos` store, from the `selPos += player_max` compound assignment, and the `(int)` around `sysTim % 10`, only compiles if those fields have types that convert implicitly: a short target cannot take an int, and an int parameter cannot take a long. I still need to check the declarations of `selSubPos`, `selPos`, `player_max`, `sysTim`, `skill_chg_base` and `use_item_num` rather than assume. If any of them is wider than its target, that cast is not redundant, and I either keep it or make sure the field type is adjusted in the same change. The compiler will reject a missing narrowing conversion, so a clean build settles most of this.

Signedness is another point. `selPos` going negative after the decrement has to stay negative under the comparison so the wrap to `player_max` still happens. That holds as long as `selPos` is a signed type, and removing `(int)` does not alter that. Likewise, `use_item_num` is later set to -1 in the related item code, so whatever type it has must stay signed.

For testing, the build is the first check, since wrong removals fail to compile rather than misbehave. Beyond that, I want a check that swapping two skills still exchanges the entries at `skill_chg_base` and `itemIdx`. Moving the party cursor up from slot 0 should still land on `player_max - 1`, and moving down past the end should still return to 0. The warp-skill path should still trigger only when `scr_hensu[256]` is 0 and `scr_hensu[299]` is at most 2.